Circular robotic effects always turn clockwise. The direction a user picks for a circle layer is ignored, so reverse circles cannot be programmed in sequences or previews. Each circle should follow its chosen direction and wrap smoothly past zero degrees.

Where sequences build circle angles, HORARIO is fixed at 1, and the comment already admits that the counter-clockwise branches run only with a negative value. So those branches never run. The preview method does the same with Signo = 1. The fix is to read the direction from each circle layer's EfxCircRbt entry, set to 1 for forward and -1 for reverse, in both places. The layer data probably needs that field, plus some way for the user to set it. I prefer reading the stored per-layer value to flipping a global switch, because each layer can then keep its own direction.

Once reverse actually runs, the wrap matters. Right now an angle below 0 in Gra_Circ is set to exactly 360, which drops any remainder from StepGrados. A step that lands on -15 should become 345, not 360, so I add 360 instead. The preview method still sets the angle to 360 and needs a look so the two stay consistent. A test should check that forward output is unchanged and that reverse angles decrease and wrap while keeping the step remainder.